The animated screen controls each name their show/hide phases differently (Showing/Hidden, ShowingForward/ShowedForward, Entering/On/Fading/Off). That makes section swaps and score popups hard to follow. I want every control to describe its lifecycle with one shared set of state names, without changing behaviour.

Right now the section screen watches movingBehavior.State. When a new section arrives, it hides first if the state is Showing or Hiding. If the state is Hidden, it calls ShowNext straight away. The state-changed handler also swaps content once the state reaches Hidden, so old textures are not unloaded while they are still drawn. Other controls use their own names for the same phases, though the score adder has only three of them. The star popup, the score adder and the Common animated controls now move to one vocabulary: Appearing, In, Disappearing and Out, probably from the framework's Forms namespace.

Here I map by meaning, not by old spelling. The comment says "visible or mid-slide", so the hide-first branch becomes In or Appearing, and Hidden becomes Out in both places. Disappearing deliberately matches neither branch. The slide-out is already underway, so the updated nextSection is picked up when Out fires. A test should cover all three cases. A section change while visible or appearing hides and then shows the new section. A change while out shows it immediately. A change during disappearing shows only the latest section, once.